Inserting a picture on a page can only be driven through the open-file dialog, so the window tests can't cover placement: where the image lands, how it is scaled, and that it is one undo step. The placement should also be reachable with a chosen file and click point, without the picker.

Today the insert-image handler does everything in one method. It gets the page host `h` and requires the TopLevel to be a Window. It awaits `Dialogs.OpenFiles` and returns if nothing was picked. Then it loads `files[0]` with `ImageIO.Load` and fits the image into half the page, shrinking it but never enlarging it. Finally it runs `Doc.AddImageElement` inside `Mutate` under `page = h.Index`, and selects the element only if the closure set `created`. The dialog is the only way in, which blocks a headless test. Faking the storage provider is possible with a reflection-based proxy, but that is fragile for a test that only cares about placement.

So I keep the dialog in the handler and hand off to an internal method that takes the page index, the click point and the file path. It looks up the host through `_hosts[page]` and does the rest unchanged. The `page` local moves to the parameter, so the closure and `Mutate` still see the same index. The caller passes `h.Index`. Load failures stay inside the same try. The tests probably need internals visibility, which still needs a look. A test should place a known image and check three things: its top-left sits at the click, the half-page shrink rule holds, and a single undo removes it.